Toast has several spots where a local is declared on one line and given its value on the next, or is created only to be copied into an array slot. This adds noise with no purpose. The aim is to tidy these spots so the code reads more directly, without changing how toasts look or behave.

In SetDisplayToast, toastInfo is declared and then given a new ToastInfo on the next line, so the two can become a single initialized declaration. In the loop that fills toastTypes, a ToastTypesInfo goes into the temporary toastType, which is stored in toastTypes[i] and never used again, so it can be assigned straight into the slot before setting TypeName from the ToastTypes cast. The same pattern appears in RateMyApp.CallRateMyApp, where url starts as string.Empty and is overwritten right away. I am folding these into initialized declarations rather than restructuring any further, which keeps the change easy to review.

Nothing observable should shift. The same objects are created in the same order, and the comment about indexing toastTypes by enum value still holds. Any array-length requirement is left as it is. A check should confirm that each toastTypes entry is non-null and carries the matching enum name, and that message assignment on toast display behaves as before.